In the sensor window, sending a command misbehaves. After a few sends, one click or double-click on the command box can fire the command more than once. The reply box briefly shows the previous command's answer. A failed UDP send gives no sign at all. Each click should send exactly one command, the reply box should start empty, and send errors should be reported to the user.

Right now the send path ends by subscribing `SendCommandButton_Click` to `SendCommButton.Click` and `CommandStringTextBox.DoubleClick`. The nested `SendCommand` call, including the CS 1 call, also re-attaches them when it finishes. Each extra `+=` adds another invocation, so handlers pile up and one click fires several sends. My fix is to remove both handlers just before re-adding them. In C#, removing a delegate that isn't subscribed does nothing, so this is harmless when no subscription exists. I prefer this to tracking a subscription flag. The CS 1 branch has a second issue. Its inner call ends its own command, and it probably clears `CommandProcedureAct` and re-attaches the handlers while the outer command is still running. So right after that call I set `CommandProcedureAct` back to true and detach the handlers again.

In the UDP branch, `CommandReply.Text` is currently set to `UDP_ReplyText` right after `BeginSendTo`. The asynchronous reply can't have arrived by then, so the box shows the old answer. It should be cleared instead. The empty catch hides socket failures, so I show the exception in a message box. A test should check that repeated clicks send one command each, and that a failed send raises the error.